The Outlook contacts search strip and the call history search strip both go through one shared setup routine, but it can only vary whether a separator is drawn. The two strips need to differ in more than that, so the setup should know which strip it is building.

Today ReplaceSearchToolStripItems takes a showSeparator flag. toolStrip4 with tbFilterOutlook2 passes true and toolStrip1 with tbHistoryFilter passes false. The flag only describes one visual detail. The two strips also differ in other ways: toolStrip1 is resized to 220 wide, and historyFilterPanel gets SearchStripBlue. As more differences come up, one boolean per detail would keep growing the parameter list. A single isOutlook flag lets the helper decide the separator and any other per-strip behaviour in one place. An enum would be more general, but with only two callers a boolean is enough. The Outlook strip still has to get the separator it gets today, so inside the helper isOutlook must map to the old showSeparator behaviour. The helper's own signature and body have to change to match.

The AsterNET.ManagerAPI and AsterNET.ManagerAPI.Event usings are probably unused in this file, so I drop them. I still need to confirm the project builds without them. A test or visual check should confirm that the Outlook strip still shows its separator, that the history strip does not, and that both filter boxes still filter.